The migrator still cannot use FoxPro, dBase or Clipper tables. The code that reads and writes .dbf files exists, but nothing exposes it as a provider, so "FoxPro / DBF" (id "dbf") never appears as a source or target. Even with it wired in, a DBF target would likely end up with no tables and no rows. I want a built-in DBF provider that treats a folder of .dbf files (or one file) as a database. It should check that the folder holds readable tables and migrate in both directions without losing rows, memos or nulls.

This file already holds the pieces of a DBF backend: a schema reader that reads a folder's schema from the .dbf headers, a schema writer that renders table definitions, a row reader and a bulk writer. What it lacks is an IDbProvider that the registry can pick up, so none of it can be reached. I am adding a sealed provider with id "dbf" and display name "FoxPro / DBF", on the Standard tier and Certified, for Windows and Linux. There is no driver to install, so the driver check returns success straight away. The type mapper and dialect are shared static instances, and the four factory methods just construct the existing classes.

The connection fields have to match the keys that DbfSource reads. The first is "path", a folder or a single .dbf, using a folder picker with a DBF filter. Then "codePage", where "Automática" uses whatever code page each table declares and 850, 437 and 1252 are offered for undeclared Clipper and DOS FoxPro tables. Then "includeDeleted", defaulting to false, for records marked with an asterisk, and "trimText", defaulting to true. The help text should tell the user that memos (.fpt or .dbt) are read automatically and that a target folder is created if it is missing.

The connection test needs care because one setting serves both as a source and as a target. If the path names a single file and that file does not exist, the test fails. If the folder does not exist, the test passes with a message saying it will be created, because as a target that is the normal case. Otherwise I open every file with FileShare.ReadWrite and parse its header. That way a stray non-DBF file fails here rather than halfway through a migration, and the success message reports the table count. I only catch ArgumentException, InvalidDataException, IOException and UnauthorizedAccessException and turn them into a failed result, so anything unexpected still surfaces as a real error.

Wiring the provider in exposes two bugs on the target side. First, the schema writer returns an empty string unless the phase is DdlPhase.Definition, and the engine most likely asks for table DDL under DdlPhase.Tables. If so, no table would ever be created. I still need to check which phase values exist and which one the engine uses for table creation. A .dbf has no indexes or constraints, so rendering only in the tables phase and returning empty for every other phase is right.

Second, the new table writer is transactional: appended records and memo blocks only become permanent after Commit, and anything uncommitted is discarded when the writer is disposed. That is what lets a failed batch leave no partial rows. It also means the bulk writer, which never calls Commit, would silently throw away every batch. So the bulk writer calls Commit once, after the copy loop finishes and before the final progress report. If the loop throws, Commit is never reached and the batch rolls back, which is the behaviour I want. I do not commit per row, because a batch should succeed or fail as a whole.

The test I want is a round trip from SQLite to DBF and back, run through MigrationEngine with both providers registered. It should use a batch size of 2 so that the second batch appends to a table and a .fpt memo that already hold rows. Both migrations must report Completed with four rows copied. The data must come back intact: the decimal, date and boolean columns, the text with accents and Ñ, a long memo and an empty memo, and a row that is null in every column but the id, which exercises the _NullFlags bits. The target folder should be a nested path that does not exist yet, so the test also covers folder creation.